The switch on txProductInfo.category in ItemTxProduct branches on the bare numbers 0 and 1. That hides which product category each branch handles and invites mistakes if the category values ever change. The branches should name the categories, product and voucher, without changing behaviour.

Right now the switch over txProductInfo.category uses the literals 0 and 1. Case 0 shows objGroupItem, hides objGroupTicket and sets spriteProduct's name. Case 1 does the reverse and sets spriteTicket. Any other value leaves the groups and sprites as they were, as the comment says. A reader has to know from elsewhere that 0 means a product and 1 means a voucher. I want the case labels to reference Config.TX_CATEGORY.PRODUCT and Config.TX_CATEGORY.VOUCHER instead. Because category is an int, each label needs an (int) cast. Changing the field's type would ripple into the data model, and that is beyond this fix.

The key check is that PRODUCT is 0 and VOUCHER is 1 in that enum. If either differs, the branches silently swap or become unreachable, so I still need to confirm the enum definition. The comment about categories other than 0 and 1 still reads correctly. A simple test should confirm that category 0 still shows the item group and category 1 still shows the ticket group.